The late single entry row no longer matches the enum names the rest of the project uses for entry types, set modes and blocked-lane lists, so it does not build. Other screens already use the current names, such as EntryType.NO and OC and SetMode.Double. This control needs to use those same names, and it must behave exactly as before. Team entries take the first class. Class lists are filtered per entry type. Heat slots and their labels depend on the set mode. Sub position 2 is checked against the competition's second-lane block list.

This control branches on three enums. When Entry.Type is the team type, it picks class index 0. For the class list, the single-entry type keeps classes that satisfy FitInCompetitor, and the relay type keeps classes that match the competitor's gender or are Mixed. Every other type gets every class of the event. For heat slots, set mode off offers one slot per position up to hg.Size, and set mode on offers two sub positions per lane. The display name is "<name> - 3" when set mode is off and "<name> - 3/2" otherwise. In set mode, sub position 2 is checked against comp.BlockedLanes under the second-lane key. Right now all of this refers to member names such as EntryType.Team, Single and Relay, SetMode.On and Off, and BlocklaneType.Lane2. The rest of the project has moved away from those names.

The cause is a rename across the project, not a logic fault. The sibling ucNewEntryRow now defaults to EntryType.NO and uses EntryType.OC for the gender-or-mixed branch. The execution list printing uses SetMode.Double and SetMode.Groups. Other UI code uses RoundState.StartlistSet and similar names. I map each old member here to the current one by what it does. The single-entry default and the FitInCompetitor branch become NO. The relay branch becomes OC, which keeps the gender filter that ucNewEntryRow applies with OC. SetMode.On becomes Double, and SetMode.Off becomes Single. The second-lane block list key becomes BlocklaneType.RoundlaneDouble. The team check becomes EntryType.WE. That name is unclear to me, so I want to confirm it really is the team entry type before I rely on it.

I could add aliases, or introduce mapping helpers that translate the old names. I prefer to rename the references in place. The enums belong to the model, and the other controls already use the new names directly. A second vocabulary would only drift. The comments here still say "set mode off" and "set mode on". They still describe the behaviour correctly, so I can leave them, though they now read a bit loosely next to Single and Double.

One edge case needs attention. SetMode also has a Groups member, which printing treats as the half mode that uses lines and subs. In this file the slot listing only has branches for Single and Double, and the name display only special-cases Single. I am keeping those conditions as they stand rather than deciding what Groups should do here. That deserves a separate look. The same goes for LaneBlocked: sub position 2 uses the double list only under Double, and every other run case falls back to blockedMain.

Other places have to move in step. The heat-group reset and printing code already uses the new RoundState, HeatgroupState, CompetitionType and CompetitorType names. Every remaining reference to the old members anywhere in the project needs to go, or the build stays broken. After that I should search for any stray EntryType.Team, Relay, Normal or Extra and any SetMode.On or Off. XAML bindings or converters that name enum values as strings probably need the same check, because the compiler will not catch them.

Tests should pin the mapped behaviour. A NO row lists only classes that fit the competitor. An OC row lists same-gender and Mixed classes. Any other type lists every class. A WE entry selects index 0. With Single and Size 8, at most 8 slots are offered. With Double, at most 16 are offered, and sub position 2 respects the RoundlaneDouble list. The name shows "- 3" under Single and "- 3/2" under Double.